Grids whose metadata forbids new rows still show the new-row placeholder whenever RowCount is below MaxRows. The placeholder should appear only when the metadata allows new rows. Otherwise users can start entering rows the configuration is meant to forbid.

Right now SetAllowUserToAddRows takes its value from a conditional. Because && binds tighter than ?:, the condition is onItemDeleted && _Metadata.AllowNewRows. When it is true the result is MaxRows >= RowCount. When it is false the result is MaxRows > RowCount. So AllowNewRows only changes which comparison is used on the deletion path. On the normal path, and on the deletion path when AllowNewRows is false, the strict comparison runs without regard to the flag. A grid with AllowNewRows false and spare capacity therefore gets AllowUserToAddRows true.

I want AllowNewRows to gate the whole result. Inside that gate, onItemDeleted picks between >= and >. Adding parentheses around the old conditional would keep the flag mixed into the choice of comparison. Conjoining it instead makes the intent explicit, and I'll add a comment stating it. The change-only assignment below stays as it is.

Tests should cover these cases:
- With AllowNewRows false, the result is false on both paths.
- With AllowNewRows true and RowCount equal to MaxRows, the result is true only when onItemDeleted is set.
- With AllowNewRows true and RowCount below MaxRows, the result is true on both paths.